The button-property setters in these dialogs wire Click handlers through a temporary EventHandler variable, and the files carry a `using System;` directive that is there only to support it. I want this wiring simplified to the plain event syntax, with click behaviour unchanged when a button is replaced or cleared.

Today the OK_Button setter builds a local EventHandler from OK_Button_Click. It uses that delegate to unsubscribe from the old _OK_Button, if there is one, and then to subscribe to the new one, if it is not null. The Help_Button setter in the other dialog follows the same pattern. The local adds noise, and its EventHandler type is the reason `using System;` is present. Subscribing and unsubscribing with the method group directly behaves the same. The -= builds a fresh delegate, but delegate equality compares target and method, so the old handler is still removed.

The null checks and the [MethodImpl(MethodImplOptions.Synchronized)] attribute stay as they are. I drop `using System;` in both files, but I still need to check whether anything else in each file uses unqualified System types. A test should assign a button, then replace it. It should confirm the old button's Click no longer fires the handler, the new one fires it once, and reassigning the same button does not subscribe twice.